The two download routines keep two byte counters that always hold the same value. One of them, `toRead`, is misleadingly named, since it holds the bytes just read, not the bytes still wanted. This makes the read loops harder to follow and invites mistakes later. The loops should be simplified to a single running total with clear names, and their behaviour should stay exactly as it is now.

Both methods fill a fixed byte array from a response stream in a loop. One array is 1048576 + 1 bytes and the other is 102400. Each pass calls stream.Read(arry, totalRead, count) and stops when it returns 0 or when count reaches 0. The method then adds the result to totalRead and also to a separate reads counter. Both start at 0 and get the same increment on every pass, so they are always equal. The first method writes `reads` bytes to the FileStream and the second decodes `reads` bytes as ASCII. The per-call value is named `toRead`, which reads like a request size rather than a result. Neither of these is a bug, but together they make the loop look more complicated than it is.

I'll drop `reads`, rename `toRead` to `bytesRead`, and use `totalRead` for both the write length and the GetString length. Because the two counters were always equal, the output does not change. The existing edge cases behave as before. If the buffer fills, count hits 0 and the loop ends with totalRead equal to the array length, so any larger payload is still silently truncated. An empty stream gives a zero-length file or an empty string. The finally block that closes the response stays the same. A test should check that a short stream and a stream exactly as long as the buffer both produce output identical to before.